In the active game item, the prize pool amount text keeps whatever it held before and the pot size is tacked onto the end. When an item is refreshed or reused, the amount grows with repeated values. The label should show only the current pot size.

When the user game has a currency symbol and the currency symbol label exists, the code clears that label and then sets it to userGame.Cs. If CurrencyItem is not null, it appends the converted pot size to CurrencyItem.text with +=. Because the item text is never reset first, every fill concatenates onto the previous text. A refresh or a reused list item then shows duplicated numbers. The comment above the block even records that the item text keeps what it held before. The fix is to assign the result of ConvertLargeNumberToMetrics(userGame.PotSize) to the text instead of appending it, and to update the comment so it says the pot size replaces the item text.

I could instead clear the text first, the way the symbol label is handled, but a plain assignment is simpler and gives the same result. The else branch, taken when there is no symbol, needs a look to see whether it appends the same way. A test should fill the same item twice and check that CurrencyItem.text equals exactly one converted pot size.